The Telsarel plugin no longer builds against the current shared plugin contract. Several enum members it uses for tender types, transaction types, connection status, EFT and EA error codes have been renamed or reorganised there, and the same mismatch affects other plugins' logging levels, session responses and setting types. The plugin should compile again and keep its behaviour: the EBT hold-and-verify flow, the connection status reported after each exchange and on connection errors, and the error codes wrapped around failures. Until then it cannot ship with the current host.

Right now every operation in this plugin (purchase, refund, void, the transaction lookups, EBT verify, and the pre-auth create, update, finalize and cancel paths) is written against enum member names that the shared contract no longer provides. Each successful exchange reports ConnectionStatus.Disconnected. Every generic catch wraps the failure in an EFTException with GenericError. Refund, update pre-auth and finalize pre-auth pass TransactionType.Return, PreAuthUpdate and PreAuthCompletion to both ProcessEFTResponse and the validation service. The lookup path passes TransactionType.None so the parsed response decides the type. The EBT gate tests for TenderType.EBTPurchase. Nothing here is wrong in logic. The names just have to follow the contract, and the ResponseHandler and other plugins such as Worldpay and PayWorks are being moved to the new names at the same time.

I am changing identifiers only, with no change to control flow. Each old member goes to the new member with the same meaning. Disconnected becomes Inactive, GenericError becomes Unknown, and Return becomes Refund. None becomes Unknown, which still lets the response choose the type, because validation already uses transResp.TransactionType. The two pre-auth types become UpdatePreAuth and FinalizePreAuth, and EBTPurchase becomes EBT alongside EBTCash. Keeping the rest untouched means the order of status change before validation stays the same. The completion path still overwrites the EFT id with the original pre-auth's id before validating. The EBT path still stores lastRequest and returns the validation response without contacting the processor.

Two mappings need a judgement call and are not plain renames. In VerifyAsync, the guards for a mismatched transaction id, multiple or missing verifications, a non-string value, and a value other than CASH, FOOD or WITHDRAWAL all throw EBTReceiptParsingError today. None of them is about parsing a receipt. They are all about what the caller passed in, so RequestArgumentError describes them better than Unknown would, and it keeps them apart from the generic catch.

The second call is in HandleError. TerminalNotAvailable, TransmissionFailure and GenericEAError map to TerminalNotFound, ConnectionInterupted (that spelling is what the contract uses) and Unknown. The status they report moves from ConnectionFailed to Undefined, probably the closest remaining value for "the link is in a bad state". This matters because ResponseHandler now throws ConnectionInterupted for an empty or null error body. That exception has to land in the same switch case so an unreachable device changes the status and is not silently ignored. The default branch still leaves the status alone.

Several comments still say Disconnected, ConnectionFailed or TransactionType.None after this. They describe the same behaviour under old names and should be brought in line separately. The PublishProgressUpdate text "Processing purchase response" on the refund path is also left as it is. Beyond this file, I still need to check anything else that switches on the old TransactionType or ConnectionStatus members, such as the ResponseHandler's error handling and the validation service, so the whole solution builds.

Tests should pin the mappings down. A purchase with EBT or EBTCash must return the EBT validation response without calling the request handler. VerifyAsync must throw RequestArgumentError for each of its invalid inputs and accept lowercase "food". Refund, update and finalize must validate with Refund, UpdatePreAuth and FinalizePreAuth. A successful exchange must report Inactive, and an EAException with ConnectionInterupted must report Undefined. Finalize should still return the original EFT transaction id.